The CSS property and colour tests leave some value forms uncovered. "none" for max-height, a two-keyword background-position written vertical-first ("top left"), and the three-digit hex colour "#fff" have no cases. Without them, a regression in any of these forms could go unnoticed.

The theory GetDeclaredValue_ParsesOrRejectsTheValue takes a property from CSSPropertyTable.Instance, casts it to SinglePropertyDefinitionBase, and checks the declared value against an expected string. Today it covers line-height, text-decoration, inherit and similar forms. It has nothing for a keyword like "none" on max-height, and nothing for a background-position given with the vertical keyword first. I want "top left" to come back in the normalised order "left top". That pins down that the parser reorders the keywords rather than echoing the input. For ColorToCSSValue_GivesTheColourBackAsItsNameOrHexText, "#000080" is already expected to come back as "navy". I add "#fff" expecting "white", so the short hex form is expanded and then matched to a named colour.

These are data rows only. No new test methods are needed, so I add InlineData rows to the existing theories. If a case fails, that points to the parser or the colour formatter. It does not point to the test. Related cases for cascade and computed values, such as max-height's initial value "none", probably belong with the style-resolution tests. They do not belong here.